The NumericTextBox code is cluttered with explicit casts to decimal and decimal? that the compiler no longer needs. The casts make simple statements harder to read and hide the intent. I want them gone, with the control behaving exactly as it does now.

Today the Value property's FrameworkPropertyMetadata gets its default as (decimal?)null, SetValueFromInt casts value.Value to decimal inside a conditional, and ParseText casts its null branch to decimal?. None of these is needed. The metadata default is an object, so a plain null is the same boxed null that a nullable decimal property accepts. In the two conditionals, the target type (the decimal? parameter of UpdateText, and the decimal? return type of ParseText) types the expression, so the int and decimal branches convert implicitly. This relies on target-typed conditionals, so the project probably has to build with C# 9 or later. That still needs a check. I am not adding helper overloads because dropping the casts is enough.

Behaviour has to stay the same. The conversion from int to decimal is exact. The null paths still produce null and not zero. A test should pin down that Value defaults to null, that SetValueFromInt(null) clears the text while SetValueFromInt with a number shows that number, and that ParseText returns null for text that does not parse.